Loading transaction field settings fails when a field's stored font is NULL in the database. The cast of the font column throws an invalid cast, and the read breaks off. A field with no font stored should load as if it has no font data.

Right now this reader casts objReader["biFont"] straight to byte[]. When the column comes back as DBNull, that cast throws InvalidCastException, and the field list never finishes building. The same direct cast sits in two other readers: the voucher report fields query and a DataRow-based loader. The voucher report comment there already says the query has no ISNULL wrapper. The screen and layout field queries reportedly default biFont in SQL, which is probably why they don't fail.

I could add ISNULL to each query. But the SQL may live elsewhere, and that would mean touching several statements. So I map DBNull to an empty byte array at read time, the same way in all three readers, and update the two comments so they describe the new behaviour. Whatever consumes biFont should probably be checked to make sure it treats a zero-length array as "no font" and not as a corrupt font. A test should load a field whose biFont is NULL and expect an empty array with no exception. It should also confirm that a non-null font still comes through byte for byte.